The form job tests work out screen line numbers with their own private helper, and the device job tests parse them inline. The phone user test helper already does this, but it only finds the first matching line. Because of this, the same parsing is copied in several places. When nothing on the screen matches, these copies fail with a bare sequence exception that does not show the screen. I want one shared lookup that can return either the first or the last matching line, and that reports the screen when no line matches.

Today FormJobTests has a static Last(user, text, first) helper. It splits user.Screen into lines and keeps those that contain the text, are longer than 4 characters and have a digit at position 2. It then parses the first four characters as an int and returns the first or the last match. PhoneUser.Line applies the same filter, but it can only take the first match. Its advantage is that it asserts with a dump of the screen when nothing matches. Last instead calls First() or Last() on an empty sequence, which throws an error that tells the reader nothing about what the phone showed.

Rather than keep a second copy in the test class, I'll give PhoneUser.Line an optional last flag that defaults to false, so existing callers still get the first match. Then I can delete Last. The care point is the inverted sense. Last took a "first" flag, while Line takes a "last" flag. So the picker call in Open, which asked for the first line when top is set, becomes a request for the last line when top == null. The ordering test and the Görünürlük picker test used the default of Last, which meant the last match, so they need last set to true. DeviceJobTests does its own Split, Last, Substring and Trim parse for the same picker. It should switch to Line with last set to true, which also replaces a hand-rolled string, passed on with no int conversion, with the int that Line parses.

No new test is needed. The existing form and device tests should pass unchanged. That confirms the first or last selection kept its meaning, in particular that the ordering test still compares last occurrences.